When a control is wired up to more than one event sink, the stored connection cookie is overwritten each time, and a connection that fails still writes its cookie. The first successful connection's cookie should be the one kept, so disconnecting later targets a real connection.

Right now the event-hookup routine calls Classmate_Ole.Functions.InterfaceConnect and copies nCookie into oComObject.nCookie no matter what happens. Two things go wrong. First, the return value is ignored, so a failed connect can still leave a meaningless cookie in the object. Second, each later connection replaces the earlier cookie, which is what the comment above the AddEventHandler call says ("only the last connection's cookie is kept"). I want the stored cookie to be the first one that actually succeeded.

The fix is to store the cookie only when InterfaceConnect returns true and oComObject.nCookie is still 0u, and to update the comment to match. This treats 0 as "no connection yet", which probably holds for connection-point cookies, but I should confirm it. I also need to check whether any code resets nCookie to 0 after disconnecting, so that reconnecting works. A test should connect twice and check that the first cookie remains, and should check that a failed connect leaves nCookie unchanged.